The mock button-mapping service no longer builds against the current button-map contract. It still sets `ButtonMapType` to `Tuner`, `Cable`, `Disk` and `Other`, but the contract now names these categories by mode (TV, cable, DVD) and has an explicit "no setting" value. Other mocks have the same problem with renamed input, power and activity enum values.

The mock should build again and return the same shape of sample data it does today:
- three mode buttons on the root map,
- per-device maps for the tuner, cable and disk samples,
- a fallback for unknown devices.

Each should carry the equivalent value under the contract's current names, so UI work against the mock can continue.

When asked for the root map, the mock builds three `HardButton` entries: `MyTvMode`, `MyCableMode` and `MyDvdMode`. Each one holds a `ButtonMapButtonAssignment` whose `ButtonMap` points at a sample device: 120, 15 and 110. Today those maps are tagged `ButtonMapType.Tuner`, `Cable` and `Disk`.

When asked for a single device's map, a switch sets the type:
- 120 gives `Tuner`.
- 114, 115 and 113 give `Cable`.
- 110 gives `Disk`.
- Anything else falls to `default`, which gives `Other`.

In every branch the three mode buttons are then left unassigned.

The `ButtonMapType` enum in the contract has moved to mode-oriented names: `ModeTV`, `ModeCable`, `ModeDVD` and `NoSetting`. The old members are probably gone, which is why this file stops compiling. The sibling mocks show the same kind of rename, for example `InputType.HarmonyButton` becoming `Discrete`, `PowerType.Status` becoming `Manual`, and `ActivityType.WATCHTV` becoming `WatchTV`. So this is one consistent contract update, and each mock just has to follow it.

The fix is a by-meaning mapping:
- `Tuner` to `ModeTV`, since device 120 backs the TV mode button.
- `Cable` to `ModeCable`.
- `Disk` to `ModeDVD`, since 110 backs the DVD mode button.
- `Other` to `NoSetting` for the unknown-device fallback.

I could cast the old integer values back onto the enum, but that would hide the rename and could land on the wrong member if the ordinals shifted. Adding local aliases would leave two vocabularies in the mock. Using the contract's names directly keeps the mock honest about what the real service sends.

The `default` case is the one mapping I'm least sure of. "Other" and "no setting" are not quite the same idea. However, this branch is for devices the mock knows nothing about, and it deliberately gives only `Fav5` an empty `CommandButtonAssignment`. "No setting" fits that at least as well as anything else the enum offers. I still need to check whether the contract has any closer member before settling on `NoSetting`.

The switch order, the device ids, the null mode-button assignments and the favourite assignments stay exactly as they are. Only the type tag changes. The comments that still say "Tuner sample" and "Disk sample" describe the data rather than the enum, so I'll leave them.

The other mocks need the matching renames:
- The device-feature mock moves to `InputType.Discrete` and `PowerType.Manual`. Its comment about telling copied features from loaded ones should say Manual instead of Status.
- The activity mock moves to `ActivityType.WatchTV`.

The contract also gains a `ChannelButtonAssignment` type with `Channel` and `DeviceId`. The tuner and cable branches assign channels to favourites, so I should check how they build those assignments and whether they should use this type. That needs a look rather than an assumption.

A test should pin down the mock's observable output:
- The root map's three hard buttons come back as `MyTvMode`, `MyCableMode` and `MyDvdMode`, with types `ModeTV`, `ModeCable` and `ModeDVD` and device ids 120, 15 and 110.
- Asking for device 120 yields `ModeTV`, 113 yields `ModeCable`, and 110 yields `ModeDVD`.
- An id outside the switch yields `NoSetting`, with only `Fav5` assigned.
- The mode buttons stay unassigned in every per-device map.

Beyond that, the project compiling is the main check.